The show window no longer builds against the current shared libraries. The tracing and logging base it calls has been renamed to MELRADEX across the solution, and the show-style enums in VPEnums have renamed types and members: the caption option flags, the "random" transition choice and the fade transition. Every other part of the application is moving to the new names. This window needs to follow them so the project compiles again, while behaving exactly as it does now. Slideshows must pick the same transitions, lay out captions the same way and log the same messages.

This window runs its event handlers inside one tracing pattern. ShowWindow_Closing, ShowWindow_Loaded, winShow_MouseDoubleClick, btnAwards_Click and btnExit_Click each get a procId from SPIBaseSource.cSPI.SPIEnter(doing) and pass it to SPIExit in a finally block. The caption animation helpers, NewImageLoaded, the numeric score key handler and m_ImageController_PropertyChanged check cSPI.cSPILog.LogIsActive before they call InsertMsg. The layout code tests ShowStyle.Option1 against VPEnums.ShowStyle_Option1Flags.DisplayCaptionFooterOutsideImage. NewImageLoaded treats ShowStyle_TransitionTypes.UnknownValue as "use random transitions" and maps Fade to a FadeTransition.

The problem is that those names no longer exist. The base source is now MELRADEXBaseSource with a cMELRADEX instance, MELRADEXEnter/MELRADEXExit and a cMELRADEXLog logger. Neighbouring code already calls MELRADEXBaseSource.cMELRADEX.cMELRADEXLog and cMELRADEX.ExecuteAsyncFunction. In the enums, the flags type is now ShowStyle_Option1, the random sentinel is Random and the fade member is CrossFade. This file still names the old identifiers, so it fails to compile.

I am going to rename the call sites one for one and leave the logic alone. Some of the other files shorten these calls with using static directives. I will keep the fully qualified MELRADEXBaseSource.cMELRADEX form here, because this file already writes every call out in full and the edit stays mechanical. I will not add a compatibility shim that maps the old SPI names to the new ones. That would keep two vocabularies alive, and the rest of the solution is clearly dropping the old one. The try/finally structure stays the same. procId is still taken on entry and released in finally, and the log guards still wrap every InsertMsg, so tracing cost and output do not change.

The risky part is the enums, because stored values are cast to them. DefaultTransition is an integer that gets cast to ShowStyle_TransitionTypes. If Random does not carry the same numeric value that UnknownValue had, saved show styles will quietly stop choosing random transitions. The same goes for CrossFade compared with Fade, and for the bit value of DisplayCaptionFooterOutsideImage, which gets ANDed against Option1. I still need to check in the enum definitions that these values are unchanged, not just the names. NewImageLoaded_LastTransType also starts at the random sentinel. That only means "no previous transition" for the repeat-avoidance logic, so it should move to Random together with the comparison.

Other code has already moved: callers of the SPI base such as the image controller and the awards handlers now use the MELRADEX names. I should also look for any XAML or binding that names the old enum members as strings, because the compiler will not catch those. Unused using static directives can be removed as I go, as the neighbouring files already do.

A test should pin down several things. A show style whose DefaultTransition is the random value must still go through the random transition list. A CrossFade value must still produce a FadeTransition. With the caption-outside-image bit set in Option1, both the load path and the JudgingButtonsVisibility path must set row 0 to Auto height. Enter and exit must stay paired even when a handler throws. A check that the numeric values of the renamed enum members match the persisted values would also catch a silent mapping change.